When printing from the S7300 payables ledger, the print path is not taken. The output permission check and the printing branch do not fire, so the print condition dialog never appears. Printing should run its permission check and open the print condition dialog.

The OK handler compares this.OutputCategoryType with OutputCategoryType.Output. It does so twice: once to check PelrinixPermTypes.Output before CheckErr, and once to decide whether to call ShowOutputConditionDialog with OutputMethodType.Printing instead of opening. The comments say both branches are about printing ("When printing…", 印刷時はOpenは行わない). The enum member that should be compared is probably OutputCategoryType.Print. With the current value, a print request probably skips the permission gate and falls through to the open path.

I'll change both comparisons to OutputCategoryType.Print. The form-side comparisons that switch from OutputClass.Fix to OutputClass.Header look like the same kind of enum fix. It still needs a look whether anything else in this form compares against Output for printing. A test should launch S7300 in print mode and check two things: without output permission, CheckValue stays false; with permission, the printing dialog path is taken rather than the open.